Running a program with WaitForExit fails when its argument text also appears inside the program's own path. Passing the program's directory as the argument is one example. The program should start with its arguments whatever they contain.

For RunProgram with WaitForExit, the code splits Source at the first "exe ". It takes everything after that as Arguments. It then cuts FileToStart at FileToStart.IndexOf(Arguments), which is the first place the argument text occurs anywhere in the string. If the argument is the program's directory, that text is a prefix of the program path, so IndexOf returns 0. FileToStart then becomes empty, and the process cannot start. I will cut FileToStart at the same position Arguments was taken from, the index of "exe " plus its length, so that both halves come from the same split point. Searching for the argument text again is the fragile step, so I am dropping it rather than adjusting it.

The existing test passes a file path as the argument. That path never matches the program path, so the bug goes unnoticed. I will have the test pass Dir instead, the directory that holds run.exe. The shell script will write to "$1/out.txt". Output still points at out.txt inside Dir, so asserting that the file exists checks that the program ran, received the directory, and was waited on before the check.